Two failure paths in RequestFlow misbehave. When Ixletec.INI exists but a mandatory setting such as CustomerID under [System Settings] is missing, the caller does not get a clear error. It should get the standard Ixletec error, "Mandatory Setting Missing. Contact Support.", naming the section and key. Also, after the database rejects one audit insert (for example, a request number that is too long), later audit inserts through ID_AddAuditRecord and AddAuditRecord should still succeed. Right now a single bad record can break auditing for every call after it.

While RF is being built, the settings check collects any missing keys into vsError. It only raises when vlErrorNumber is nonzero, and then it raises with whatever raw number and text it has. A missing CustomerID fills vsError, but that alone probably never triggers the raise, so startup carries on or fails later with a confusing message. I want the raise to depend on vsError being non-empty. It should set the number to 1001 and go through ID_IxletecErrorMessage with vbObjectError + 1001, which is the same formatting route as error 1000. That way the message carries the standard text plus the "[System Settings] : CustomerID" detail.

The audit problem is lifetime. In both ID_AddAuditRecord and AddAuditRecord, insAuditCmd is disposed and set to Nothing only after ExecuteNonQuery succeeds. When the insert throws, the catch raises and the command stays alive. The next call then probably reuses the stale command instead of building its own INSERT. I could add a dispose in each catch, but a Finally block covers success and failure alike, with a Nothing guard. The catch still uses insAuditCmd.CommandText when it builds its message, and that is fine because Finally runs only after the catch has finished.

For tests, I extend the existing error-1000 test. After the missing-file case, it opens a real root, strips "CustomerID=1000" from the INI, and asserts both message fragments. In the audit test, a 21-character request number makes the database refuse the row. It should return False from ID_AddAuditRecord and leave AddAuditRecord's raise swallowed, and the valid "C" and "D" records that follow must both land.